Parts of the Level2 colour and powder flow are hard to follow because the variable names say the wrong thing. The field holding the colour the player picked is named as if it were a glitter tool. The powder tool is held in local variables called "cTool" in one place and "armature" in another, although it is a CollisionTriggerTool. The progress calculation also divides the slot alpha by 1f for no effect. Please tidy these names and that expression so the code reads as what it does. Gameplay and behaviour must not change.

The colour-selection step stores the button the player last clicked in a field called nowGlitterTool. OnColorClick assigns it. A later routine uses it to walk two parents up, visit every UIToolCompleteCheck in the panel, and keep only the chosen one. For that one it re-enables touch and shows the collision-trigger hand tip. Nothing in these paths has to do with glitter; the comments call it a colour button throughout. The name probably came over from a similar flow and misleads anyone reading the colour logic. I'll rename the field to nowColorTool and update every place that uses it: the assignment, the GetComponentsInChildren lookup, the equality check, and the hand-tip call.

The powder tool has the same problem in two places. In the first, a local called cTool holds allToolsDic["PowderTool"] as a CollisionTriggerTool and is passed to ShowTransform and then to the hand tip. In the second, the same lookup is stored in a variable called armature. That is the worst name of the set, because this file also works with real DragonBones armatures such as secondMixArmature. A reader could easily think the code is touching slots and not a UI tool. I'll name both locals powderTool. They are in separate lambdas, so the shared name causes no clash. The string key "PowderTool" and nextToolName stay as they are.

In the progress code, fadeSlot.color.a / 1f is a no-op, and the comment above it explains that it is one. I'll drop the division and shorten the comment. The value sent with event_set_progress_indicator_progress is then the alpha itself, which is what it already was. The 20-percent sound check below works from the same value, so its result does not change.

I'm choosing renames over any restructuring. A field scoped to colour selection could be turned into a parameter threaded through, but the click callback and the later routine run at different times. A field is the simplest way to carry the choice between them. Making the scope narrower would change control flow, which this tidy-up should not do.

The edge case to check is whether anything outside this class refers to nowGlitterTool. It has no access modifier, so in C# it is private. Unity does not serialize non-public fields without SerializeField, so no scene or prefab data depends on the name. The other changes only affect locals, so nothing outside their scope depends on them.

There is no behaviour change to test. A playthrough of Level2 is enough to confirm that nothing moved. Pick a colour: the others should shrink and then hide, and the chosen one should get its hand tip. The powder tool should show and get its hint in both paths. The progress indicator should still sound at each 20-percent step while the slot fades. Compilation catches any use of the old name that I miss.